In the fight hero detail view, the second and third skill cards show as fully locked when the hero's level is below the card's level requirement. They should instead read as waiting on a level, so players understand that levelling up will open the card.

Today the detail view compares target.Level against the pool limit (vl from mHero.SkillCardPoolLimit[1][0] for slot 1) and picks CardState.Locked when the level is too low, otherwise Free. The super skill slot does the same after toggling SuperSkillLock and SuperSkillUnlock on vs. The comment above the first case already says the card should show as needing a level, but Locked is a state that probably means something harder than "not yet reached." I plan to map that condition to a distinct NeedLevel state in both places rather than adding extra visuals around Locked, because the card logic should own how each state looks.

The CardState enum is being reworked alongside this. The hero detail view now checks DeactiveUnlocked where it used to check Empty, so I still need to confirm that NeedLevel exists and that UI_SkillCard_Logic renders it. I also need to check any other callers that relied on Locked. A test should verify that a level below the limit yields NeedLevel and that a level at or above it yields Free, for both slots.